Two behaviours have no test coverage. In the main menu's equipment screen, the shoulder key should move to the next party member, the way it does elsewhere. In the tower, a thief's steal used on floor 2 should work on an NPC that carries nothing, and it should end cleanly. A brave hero's courage skill, used at the sword's spot while the brave sword is held, should turn the party's weapon into ひかりのつるぎ. Please add tests for both so these story steps and menu shortcuts don't break unnoticed.

The main menu equipment test unequips a sword and checks it goes back into the battle manager's items, then stops. Nothing checks that the shoulder key "e" moves the menu to another member. I'll extend that test. After pressing "e", `mainMenu.Party` should be 3, and the screen should show そう, the member the test expects next. I'm taking that index and name from what the test expects, so it is worth checking how party indices map before relying on it.

For the field menu, the existing tests drive the sub menu the same way: "m" then "x" runs a skill, and `PressUntil` steps through the messages. I'll build a new fact on that pattern. It enters the tower, adds a third character named ゆう, and makes party slot 3 a ゆうしゃ and slot 0 a Thief. I could set the position directly, but walking it with key presses covers the real movement and facing. The walk ends at "2F (10,14)", facing the dragon at (10,15). Stealing there should show BATTLE_PARTY_ACTION10 and then reach BATTLE_PARTY_ACTION7. That is the path where the NPC has nothing to steal.

Next I set `rpg.EventFlag.HasBraveSword` directly instead of scripting the pickup, so this test only covers the courage effect. I walk to "2F (14,14)", facing the sword's tile. Then I press "e" until `subMenu.PartyNum == 3` and `IsSelectedRaceSkill` is false, so the class skill is selected rather than the race skill. The test checks the courage message, waits for the sword-light message, and asserts that Party[0]'s `AttackWeapon.NameItem` is ひかりのつるぎ. It ends with "z" so no dialog is left open. The walk keys depend on the floor layout, so the `Place()` checks after each leg act as guards.